The feedback upload dialog misbehaves around the background upload. When an upload fails, the user is told it succeeded, and the code then carries on as though it had: it logs completion, reports completion and shows the success message a second time. After a successful upload, the form is hidden, the success dialog is shown and the form is closed from the worker thread rather than the UI thread. The UI is also blocked only after the worker starts, so a fast worker can finish first. Failures should report an error, and the end of the upload should behave reliably.

Right now the Submit handler turns off Control.CheckForIllegalCrossThreadCalls, starts a thread on uploadAndRemoveLogFiles, and only then calls blockUI. If the worker is quick, it can reach unblockUI or Close before blockUI has run, and the form ends up with a wait cursor and disabled controls, or blockUI touches a form that is already closing. Calling blockUI before starting the thread removes that ordering problem. Submit and Cancel are disabled before any upload can begin, so a second click still cannot start a second thread.

In the worker, the else branch near the end shows FeedbackUploadSuccess with an info icon. Judging by what that branch is meant to handle, it is the failure case. Because it does not return, execution falls through to log "Complete.", the UploadComplete callback and a second success dialog. I want that branch to show FeedbackUploadFail with an error icon, unblock the UI, close the form and return early, so the success path never runs after a failure.

The success path currently calls Hide, the modal MessageDialog, unblockUI, the tbx_Comment reset and Close directly on the worker thread. That only works because cross-thread checks are off. I will add a small helper, runOnUI, which runs the action inline when InvokeRequired is false and otherwise calls Invoke, skipping the call if the form is already disposed so a late worker does not throw. I will wrap the whole success block in it, so Hide, the dialog and Close happen in order on the UI thread, and the existing TextChanged effect of clearing the comment still leaves Submit disabled. unblockUI also needs to marshal itself when called from the worker, because the failure branch calls it there. I prefer this over switching to BackgroundWorker or async, because it keeps the existing thread structure and adds only a small amount of code. The Submit comment needs updating too: Hide no longer belongs in the list of calls made from the worker, and the part about thread ordering now describes blockUI running first.

Tests should check that a failed upload shows only the error message and does not fire UploadComplete. They should check that a successful upload hides the form, shows one success message and closes the form. They should check that Submit and Cancel are disabled before the worker begins. They should also check that finishing after the form has been disposed does not throw.